The angle-format setting does not offer plain degrees-minutes-seconds. The degrees-minutes-seconds choice is tied to the signed (SDMS) form under its own label, so DMS can never be picked, shown or saved. The setting should show DMS under a degrees-minutes-seconds label and read that label back as DMS.

Today GetAngleString turns AngleType.SDMS into the Angle_SDMS string, and the reverse lookup turns that same string back into SDMS. Neither direction knows AngleType.DMS, so a user who wants unsigned degrees-minutes-seconds cannot get it through this mapping. I want DMS to map to a degrees-minutes-seconds resource string, and that string to map back to DMS. ZHUFEN and Decimal stay as they are.

I change both directions together so they stay exact inverses. A setting saved as text must come back as the same AngleType, or the choice silently drifts on reload. After this, GetAngleString has no branch of its own for SDMS. I need to check what it now returns for SDMS, and whether any caller or stored preference still holds SDMS. The null path in the reverse lookup still returns SDMS. That no longer matches the DMS label, so it needs a look too. The new resource string has to exist in every language's strings. A test should pin the round trip from type to string and back for DMS, ZHUFEN and Decimal.